The segmentation form's edit path is broken in two places. The two radio buttons in the edit panel show each other's captions: rad_LockforEdit reads "Edit another code" and rad_EditAnotherCode reads "Lock for Edit", so users pick the wrong option. Double-clicking a row in the include or exclude grid to reopen its selection for editing also fails to reliably fill the selection controls. The wanted outcome is that a user can reopen a saved segment, double-click a row to edit its criteria, save the update, and later delete the segment cleanly.

Right now the designer gives rad_LockforEdit the text "Edit another code" and rad_EditAnotherCode the text "Lock for Edit". The widths are swapped along with the texts, 109 and 85. The fix is to give each button its own caption and the width that fits that caption. Lock for Edit gets 85 and Edit another code gets 109. I keep the locations, tab indexes and the Checked state on rad_LockforEdit the same.

The double-click handlers for dgv_Include and dgv_Exclude call HitTest(e.X, e.Y) and then treat a negative RowY or ColumnX as a header click. This handler gets a DataGridViewCellMouseEventArgs, and for that event X and Y are probably relative to the cell, not the grid. A hit test on those coordinates likely lands in the header area, so a real double-click on a data row gets read as a header click and Fill_GrdInlcExcl never runs. The event args already carry RowIndex and ColumnIndex, and either is negative on a header. Checking those directly is simpler and correct, so I drop the hit test rather than try to convert the coordinates to grid space. After this, hitTestGridView may no longer be used anywhere in these handlers. Whether the field is still needed elsewhere needs a look.

Some edge cases stay as they are. Add mode still returns early. The blank new-row check compares CurrentCell.RowIndex against RowCount-1, and I leave that alone. Row selection still comes from CurrentCell, not from e.RowIndex, so a test has to set CurrentCell before raising the event.

The test should walk the whole lifecycle. Save a segment called EDITME. Switch to edit mode and drag its tree node onto dgv_Include, then check that the code and description load. Check both radio captions. Double-click row 0 and check that rad_SegmentationByValue is checked, with the from-value and count filled in. Change the description, recount and save. Expect "Record updated Successfully", the new description in SegmentationMaster, and 11 rows still in MR_Segmentation.

Then switch to delete mode, drag the node onto dgv_Delete and confirm. The prompt and the success message should both appear. SegmentationMaster, Tbl_CodeCriteria, Tbl_Selections, Segment_Config and MR_Segmentation should hold no EDITME rows afterward. EDITME should be gone from tvw_SgmtCategory's child nodes, and tvw_SgmtValue should be back to 6 top-level nodes. Running the double-click through the real event args is what catches a return of the coordinate bug.